The DataType members used by the interval rounding SQL functions are now named Monetary, Percentage and Metric. This function still refers to the old upper-case names. It should use the new names and accept only an exact member name as its third argument, as its comment says, so decimals are chosen reliably.

Today the function converts the first argument to a double. It parses the third argument into a DataType with ignoreCase set to true, then switches on MONETARY and PERCENTAGE. Monetary values get -3 decimals, percentages get -4, and everything else falls through to 0. The enum members are now Monetary, Percentage and Metric, so the old case labels no longer compile. The parse also quietly accepts any casing, which does not match the comment that the argument must be a DataType member name. I drop the ignoreCase flag so only exact names pass, and rename the labels. I also list Metric explicitly beside default, so the third known type visibly gets 0 decimals. I keep default as the fallback rather than adding a separate throw.

The sibling function that decides decimals by table gets the same parse and name change. Any other caller that passes upper-case strings probably needs a look. Tests should pin down -3, -4 and 0 decimals for "Monetary", "Percentage" and "Metric". They should also check that a non-member name, a null or non-string argument, and differently cased text such as "MONETARY" now throw.